The lord and inventory managers carry XML summaries on nearly every member. Many only restate the member's name, and they add noise that must be kept in step with the code. These should go. Comments that say something the code does not show stay, and behaviour must not change.

In `LordUserManager`, `lordUser`, `lordData`, `myLordData` and `ClearVisitCache` each carry a summary that mostly repeats what the name and body already say. `lordData` picks between the own lord and `_visitLordDatas`. `myLordData` returns `_lordData`. `ClearVisitCache` removes one entry. `originalLordID` keeps its summary, because there the name alone is not enough. The same pattern runs through `LordMasteryPower` and `InventoryManagerBase`, so I am trimming them together for one consistent style. Rewriting every comment instead would keep the upkeep cost I want to remove.

Only comment text changes here. No signature, access modifier or body moves, so callers are unaffected. One thing still needs a look: whether the build treats missing XML docs on public members as warnings or errors. If it does, that setting needs adjusting. No new test is needed. The existing tests should pass unchanged, and a clean compile confirms nothing else was touched.